When the table picker is opened with just a list of tables, in its default table mode, it does not show those tables and pick the one clicked the way it does at the cash desk. It should, because callers outside the cash desk rely on it.

The FSelectButton constructor stores the BindingSource in bsData, but in table mode the picker reads the tables and the cashier's object from opData, which only the cash desk fills in. A caller that passes only a tables list leaves opData unset, so the table mode probably has nothing to lay out and nothing to pick. Rather than have every caller build an OperationData, I will fill opData in the constructor: BsTables from the passed bsData, and Object from the active user's object. When there is no active user, I fall back to the first object whose status is not Hidden. Other modes and the cash desk path still need a look, to make sure they do not rely on opData staying unset.

The test adds a table in the first object, builds the picker from Table.GetTables for that object, and shows it. It then clicks the button in flpMain whose Tag is that table, and checks that selectedTable has its ID.